When slicer shapes are restored, the lock, visibility, move and resize flags are written to single-letter members of the group model whose meaning is unreadable. Maintainers want each flag stored under a meaningful name so the mapping can be read and checked, without changing behaviour.

In the slicer-restoration path, after AddGroupShapeWithBounds builds the group shape, the code copies four booleans from slicerInfo into the GroupModel through members named r, t, a and b. Nothing at the call site says what those letters are. From how the model is used, they probably stand for locked, visible, allow-move and allow-resize. The slicerInfo fields feeding them (Draft, CenterHorizontally, CenterVertically, BlackAndWhite) are reused page-setup slots, which makes the opaque names doubly confusing.

I'll give GroupModel's members descriptive names, IsLocked, IsVisible, AllowMove and AllowResize, and assign through them here, keeping the same source field in the same order. Renaming the slicerInfo fields as well is tempting, but that is a wider change touching the reader and writer, so I leave it alone. Every other reference to the old members across the project still needs updating so the build stays consistent. A round-trip test should confirm that a slicer with each flag set and cleared keeps its lock, visibility, move and resize state.